Opening the "copy several" wizard from any of its four entry points, Copy1Several through Copy4Several, puts the wrong consolidation mode in place. The mode chosen is one of the row, column, row-and-column or join-all combine modes, not the copy-several behaviour the user picked. So the wizard copies data differently from what the entry point promises. Each entry point should preselect its matching copy-several mode: one sheet per book, grouped same-name sheets, sheets into one book, or everything into one sheet.

In the wizard-type switch, each Copy*Several branch assigns Options.DataCopySeveralMode and then passes it to SetConsolidationMode before opening the select-sheets tab. The assignments map Copy1Several to CopySeveralRows, Copy2Several to CopySeveralColumns, Copy3Several to CopySeveralRowsColumns and Copy4Several to CopySeveralJoinAll. These names read like the modes for combining ranges, not for copying sheets. The ConsolidationMode enum also has CopyToOneSheetPerBook, CopyAndGroupSameNameSheet, CopySheetsToOneBook and CopyToOneSheet, which fit the copy-several entry points. So each branch should get its copy mode, in the order 1 to 4 listed above. I'm inferring that order from the names and from the entry points as users see them, and I should confirm it against the ribbon or menu captions. The rest of each branch stays as it is: SetConsolidationMode, GetSelectSheetsTab, Initialize and the selection handling.

I don't want to repoint or rename the old enum members, because other wizard paths probably still rely on them. Changing only these four assignments keeps the fix narrow. I should check that SetConsolidationMode and GetSelectSheetsTab handle the copy modes, meaning that the option pages and sheet selection switch correctly for them. I also need to check that saved settings don't bring the old value back. A test should open the wizard with each Copy*Several type and assert both Options.DataCopySeveralMode and the mode that ends up applied.